Two item-use flows in MainItemPopupDlg send their requests under the wrong packet IDs. The island-move path sends GS_FIELD_MOVE_ISLE_REQ as GAME_GS / RANDOM_TELEPORT_MOVE_ISLE_REQ. The guild-warp path sends GS_FIND_GUILD_EMPTY_LOCATION_REQ as FIND_GUILD_EMPTY_LOCATION_REQ / GUILD_INVASION_ENTER_WARP_REQ. These IDs do not match the message being sent or the reply the client should wait for. As a result, teleporting to an island or to a guild location from the item popup may not reach the right handler, or may not pair with its acknowledgement. Both sends should use the request ID and matching ACK ID for their own message.

Both calls in MainItemPopupDlg go through NFlatBufferBuilder.SendBytes<T>, and each is wrapped in a Territory.ReserveFieldChangeEvent delegate that runs on eFieldOnUpdate. SendBytes takes two ePACKET_ID values before the builder lambda. The island-move call passes GAME_GS and RANDOM_TELEPORT_MOVE_ISLE_REQ. The guild call passes FIND_GUILD_EMPTY_LOCATION_REQ and GUILD_INVASION_ENTER_WARP_REQ. Neither pair names the FlatBuffers type being built. In the guild case the second value is a different request, not a reply. I read these two arguments as the ID the message goes out under and the ID of the response that settles it.

The same mismatch appears across other dialogs. IndustryDlg uses UZ_/GU_ pairs, ItemGridItem uses GW_ID_GS_SEND_BASE / GS_ID_*, and the field-move handler puts *_RES where the request ID belongs. The consistent convention is GS_<NAME>_REQ followed by GS_<NAME>_ACK. For these two sites that gives GS_FIELD_MOVE_ISLE_REQ / GS_FIELD_MOVE_ISLE_ACK, the same ACK the field-move handler already waits on for the same message. It also gives GS_FIND_GUILD_EMPTY_LOCATION_REQ / GS_FIND_GUILD_EMPTY_LOCATION_ACK. I still need to confirm that the guild ACK member exists in ePACKET_ID and that an ACK handler is registered for it.

I could patch the IDs inside SendBytes, or derive them from the generic type name, but that would be a broader change to shared code. Using the explicit REQ/ACK members matches how the other call sites are being changed and leaves SendBytes unchanged. The builder lambdas remain exactly as they are: GS_FIELD_MOVE_ISLE_REQ is still built with 0, 0, itemInfo.Kind, the user's Gold and curItemCount, and the guild request still carries GUILDID. The CheckCanMoveToField(false) branch and the confirm/cancel dialog are also untouched.

A test should check that using an island-move item from this popup sends exactly GS_FIELD_MOVE_ISLE_REQ and waits on GS_FIELD_MOVE_ISLE_ACK. It should check the same for the guild warp with its own REQ/ACK pair. It should also confirm that the reserved field-change event still fires these sends.